When the tracker proxy rebuilds a graph snapshot from the host without the zero anchor, an empty sample set probably makes it fail instead of returning a usable range. It should produce the same range the engine's own snapshot does, so both sources draw identically.

In this branch the proxy sets the range from `snapshot.Data.Min()` and `snapshot.Data.Max()` and widens a flat range by one. LINQ's `Min` and `Max` throw on an empty array, so a graph with no samples breaks here unless something earlier returns first, which still needs a look. `UltraHUDTracker.GetGraphSnapshot` already handles this: an empty array gives 0 for both ends before widening. The two copies of the same rule have drifted apart. I could add an emptiness check to the proxy alone, but that would keep two copies that can drift again. Instead I move the rule into one static helper on `UltraHUDTracker` and call it from both places, with `startAtZero: false` in the proxy.

The helper is internal, so I still need to confirm that the proxy builds in the same assembly. A test should pin down the following cases. Empty data gives (0, 1) in both modes. A single sample or flat data gives (v, v+1) when not anchored. With the anchor, all-negative samples give (0, 1). Normal data keeps its lowest and highest samples. The proxy and the engine should agree on the same data.